The Play button on the main menu should have its outline colour ease to the button's hover colour when the pointer moves over it, and back to its normal colour when the pointer leaves. It must end exactly on those colours, even when it starts already out. Nothing checks this today, so a broken or drifting outline could ship unnoticed.

RoundButton exposes OutColor and OverColor. It reacts to the pointer through private RoundButton_Over and RoundButton_Out handlers. The outline it draws lives in a non-public color property that probably moves toward its target over several frames rather than jumping. Existing tests on the main page only check the Play label. Nothing pins down where the outline ends up, or whether an "out" event on a button that is already out leaves it on OutColor. A bad start value could make it ease from the wrong colour instead.

I'll test it the way the accumulator hover test does. I navigate to MainPage and take the "play" field. I call the private handlers by reflection with null sender and args, so I don't have to fake mouse input. Then I run GameFixture.Frames(60) and read color back by reflection. The sequence is Out, Over, Out. The first Out covers the already-out case, and the last one checks it returns after hovering. The file needs System.Reflection for the binding flags and Microsoft.Xna.Framework for Color. Sixty frames should be enough for the easing to finish, but that is worth confirming against the button's transition speed.